The size constants in the helpers class are hard to read. They are wrapped in redundant casts and nested parentheses. Tidy them so the intent of each one is obvious at a glance. Keep every value and return type exactly as it is, including the long result for one gigabyte.

OneKiloByte returns 1024 wrapped in an int cast and parentheses that do nothing, since the literal is already an int. OneMegaByte casts an int product of two ints back to int, which is also redundant. OneGigaByte is the only place where a cast matters. Its doc comment says it returns 1073741824 as a long for comparison with long sizes. An int-by-int multiply there would not overflow, since 1073741824 fits in an int, but widening one operand to long first keeps the arithmetic in long.

I drop the no-op casts and keep just the single long cast on OneKiloByte in the gigabyte product. That promotes the multiplication to long arithmetic. The outer long cast is then redundant and goes too. Values and signatures stay the same, so callers such as FormatSize need no changes. A test should check that OneKiloByte is 1024, OneMegaByte is 1048576, and OneGigaByte is 1073741824 as a long, with no overflow.